The day-streak and offline-earnings code in OfflineBonus uses placeholder names like num, num2 and num3, and has needless intermediate steps and casts. This makes the year-rollover check and the offline-coin calculation hard to follow and risky to change. I'd like this code to read clearly, with meaningful names, and behave exactly as it does today, in line with the cleanup going on elsewhere in the project.

The streak branch sets a day count to 365, or 366 when Var.currentYear is a leap year. If Var.lastDay equals that count and today's initialDay is 1, it calls AddDayInARow. The value is really the last day of the stored year, so I'll name it lastDayOfStoredYear. AddOfflinePoints reads "lastSessionTime" from PlayerPrefs, with -1 meaning no session is stored. It turns the FileTime difference into whole seconds by integer division by 10000000L before casting to float, then divides by 3600 and caps the result at 24 hours. It multiplies that by Var.GetOfflineCoinAmount() and rounds. I'll name the parsed value lastSessionTime and fold the seconds and hours steps into one hoursOffline expression. I keep the truncating long division before the float cast and the Mathf.Min cap order, so the results stay the same.

I'm also dropping the explicit float cast on GetOfflineCoinAmount(). That only keeps the same behaviour if its return type converts implicitly to float. Since the product goes into Mathf.RoundToInt, it is probably int or float, but I still need to check. The other scripts are getting the same kind of tidy-up, such as redundant casts on Instantiate. A test should fix pointsToGain for a few elapsed times, including more than 24 hours and under one coin, and check the streak rollover from day 366 of a leap year to day 1.